Several members of the shared enumerations used by the job dashboard have been renamed to a PascalCase style: the management-module enumeration and the dashboard movement-type enumeration. This code still uses the old names for the timesheet module and for the received-invoice, work-order, production-order, quote and timesheet movement types, so it no longer builds. Please bring these references up to date so the dashboard compiles again. Each detail section must still be announced under the same conditions and still map to the same movement type as it does today.

Today this code announces its lazy detail collections, adding "DettaglioTimeSheet" only when the timesheet module is enabled. It then uses a switch on the collection name to set Entity.TipoMovimentazione to a TipoMovimentazioneCruscottoCommessa value, with EXTRACONTABILE as the default. The problem is purely about names. ModuliGestionali.Timesheet and the movement-type members FATTURA_RICEVUTA, ORDINE_LAVORAZIONE, ORDINE_PRODUZIONE, PREVENTIVO and TIME_SHEET have been renamed in their enums. Code that uses the old spellings no longer resolves. The same kind of rename also appears in other modules, such as TipologiaDocumento.ORDINE_PRODUZIONE, TipoPrimaNota.DEFINITIVA and ModuliGestionali.CENTRI_DI_COSTO. So this is one step of a wider cleanup, not a change in behaviour.

One option is to put the old spellings back as alias members in the enums so that callers keep compiling. I would rather not. It would leave two names for every renamed value, and other callers are already being moved to the new names, so keeping aliases here would make this file the odd one out. Updating the references is the consistent choice. I only touch the members that were actually renamed. ACQUISTI_DOCUMENTI_FISCALE_CLIENTE, FATTURA_PROVVISORIA_RICEVUTA, ORDINI_FORNITORE, MOVIMENTO_MAGAZZINO, STATO_AVANZAMENTO_FASE and EXTRACONTABILE keep their current spelling, and the build will tell me if any of those also moved. It is tempting to rename the remaining upper-case members while I am here, but that belongs with the enum definitions, not in this caller.

One thing to confirm: the underlying numeric values of the renamed members must not change. TipoMovimentazione is probably persisted or passed into queries, and a reordering during the rename would quietly send a collection to the wrong movement type even though everything compiles. I need to check the enum declarations for that. The switch's case labels are strings and stay exactly as they are, and so does the default branch. Other callers of these enums across the solution probably need the same update, so I should search for each old name rather than rely on the compiler alone.

For testing, the main thing to pin down is the mapping from collection name to movement type. A test that feeds each of "DettaglioFattureRicevute", "DettaglioOrdiniLavorazione", "DettaglioOrdiniProduzione", "DettaglioPreventiviCommessa" and "DettaglioTimeSheet" into the switch should assert the resulting TipoMovimentazione. If possible it should also assert the underlying integer value, so an accidental renumbering is caught. An unknown name should still fall back to EXTRACONTABILE.